The two page walks that restore images after loading a document and that clear every use of a removed image no longer match the page element model. They still test element kinds by names that the kind enumeration no longer defines, and they still read the picture from a frame and from collage cells under old member names, so the code does not build. Both walks should again handle pictures, picture frames and every collage cell, so that no picture is left unrestored or left pointing at a deleted image.

Both loops go over every shape on every page and branch on shape.Kind. Standalone pictures are cast to PlainPicture and their Settings are used. Picture frames are cast to PlainFrame and their Backdrop is passed on. Collage grids are cast to GridLayout and each cell's Picture is passed on. The kind tests use BlendMode.Image2, Text2 and FilledShape. The BlendMode enumeration now has only Normal, Multiply, Darken, Overlay, Lighten and Screen. Its documentation maps Multiply to a picture, Darken to a picture frame and Overlay to a collage grid. The frame's image is now Picture, and the cell's image is now Image, as other code already uses them.

I keep the casts and the branch structure and change only the names. I map each old test to the kind that matches its cast: PlainPicture to Multiply, PlainFrame to Darken and GridLayout to Overlay. Going by the cast is the reliable guide, because the old names do not say which element each branch means. I don't add a Normal, Lighten or Screen branch. Those elements carry no picture settings, so both loops still skip them. The HasNoImage and ImagePath check on standalone pictures does not change.

The rest of the project probably has more uses of Backdrop, cell.Picture and the old kind names, and each one still needs a look. A test should build a page with one element of each kind and check two things. Restoring has to reach the picture, the frame's image and every cell's image. Clearing one image id has to collect only the standalone pictures that use it and clear it from frames and cells.